The network-failure tests simulate an offline server by grabbing a free loopback port, pointing ServerURL at it and closing it. This is indirect, depends on real sockets and a port staying unused, and leaves ServerURL changed if a test fails. Tests need a direct, reliable way to take the test server down and bring it back.

Right now NetworkErrorAndRetry and NicknameChecksDecideWhatIsSent each start a TcpListener on port 0 and read back its port. They point network.ServerURL at that port and stop the listener, hoping nothing else binds the port before the request goes out. The retry test also saves the reachable URL and writes it back by hand. If an assertion fails before that line, the broken URL probably lingers into later tests in the same process. The rule test never restores it at all. The test server object already sits behind the fake network, so I will use a switch on it, Server.Up, instead of faking an unreachable address. The tests then need no System.Net usings.

The shared GameTest.Dispose has to set Server.Up back to true so that every test starts with the server reachable, whether it passes or fails. The retry test still has to pin down several things. With the server down, NetworkLost shows and the request is stored as NetworkData_39 with the Request tag. After the switch goes back up, clicking the error panel's button hides NetworkLost and the nickname arrives.